The shopping-list test only checks that opening "Weekly Basics" shows its product cards; it never checks that a product can be put in the cart from those cards. Adding a list item to the cart is the point of a shopping list, so the test should cover it. A tap on a card's button should show the "Added to cart" toast, and the product should be in the shopper's server-side cart.

Today O2_AShoppingListShowsItsProducts registers a shopper and runs "tap Shopping Lists" and "tap Weekly Basics". It asserts that MyListPage appears, that the number of ProductCell cards equals the list's item count, and that "Large Brown Eggs" is shown. Nothing goes past viewing. I'll add one more command to the same run, "tap Button#2". I expect that to be the add button on the first card, and I think that card holds the eggs. I have to confirm the button's index before I rely on it. Reusing the same shopper and run keeps the setup of the list as it is.

The test should pin down two things. The "Added to cart" toast has to appear in the screen after that tap. The account's Cart.Lines has to hold exactly one line, and its product id has to be "dai_egg_lrg". Checking it as a sequence also shows the add started from an empty cart and did not double-add. I'll also rename the test so it names both behaviours.